Several classes in the DhDbData library still carry the old DhDb prefix even though they now go by their AldeRen names. These are the configuration class, the time-statistics class, the dictionary, and the Opdrachten command classes Lees, LeesLijst, Verwijder, VoegToe and Wijzig. Call sites in the data layer and the MemoryDb stores still refer to the old names, so the code is out of step with the renamed types. Every reference should use the AldeRen names consistently, and behaviour must stay exactly as it is.

In this file the startup code builds a configuration object from DhDbFiler.GeefConfiguratieFilePad() inside a try/catch. The object is never stored; only building it matters, presumably to check that the config file can be loaded. The reset routine for dynamic trace levels calls ResetDynamischeTracelevels on each command class through the DhZoekOpdr alias. Those calls still use the DhDb-prefixed names for Lees, LeesLijst, Verwijder, VoegToe and Wijzig, and the config construction uses DhDbConfig. Since those types are being renamed to their AldeRen forms, these references have to follow.

I am renaming the references, not adding aliases or wrapper types. Old names left next to new ones would only keep the inconsistency alive. DhDbOpdrachtBestaat and the MemoryDb reset calls keep their names, because they are not part of this rename. I also want to check whether the System.Collections.Generic using is still needed in this file. If nothing here uses it, I can drop it. Construction stays exactly as it is: the same file path, still discarded, still wrapped in the same catch.

The other references have to change as well. The MemoryDb stores take a TijdStatistiek parameter in LeesTabelInUitSqlServerCe, read the dictionary's AantDots, and read and set the static TraceLevelMemDbDoorUser and TraceLevelMemDbVerifieerDoorUser fields on VoegToe and Verwijder. Those are probably not the only places, so I need a project-wide search for leftover old names. A test should confirm that the project builds. It should also show that after a reset, the first VoegToe or Verwijder mutation still traces at the configured level, and that the level then drops as it did before.